When a session is loaded or closed, parts of the shell that depend on whether the open item is a session file (as opposed to a single file) do not refresh. They keep showing the state from before. The bindings on IsSessionFile should update whenever the loaded content changes.

In the shell view model, two similar blocks of property-change notifications run when the loaded content changes. They raise IsolateChannelHotKeyActions, IsSessionLoaded, IsSegmentReady, MarkInHeader, MarkOutHeader and probably more. IsSessionFile is a derived property with no change event of its own, and it is missing from both blocks. Any menu item or control bound to it therefore keeps its first value until something else happens to re-read it. That is the cause of the stale state.

The fix that follows the existing pattern is to raise IsSessionFile in both blocks, next to IsSessionLoaded, since they depend on the same state. Raising it from a setter is not possible because the property is computed. I still need to check what IsSessionFile reads, and whether any other path changes that state without going through these two blocks. A test should load a session, then a single file, and assert that a PropertyChanged for IsSessionFile fires each time and that the value flips.